The code still lives under the ValdaVex root namespace and refers to the ValdaVex_Properties namespace, but the product is now TickerChartLive. Every namespace, using directive and fully qualified reference should carry the TickerChartLive name, so the codebase matches the product and builds consistently.

Today the market-scope column-colour panel is declared in ValdaVex.Views.Controls.MarketScope. It imports ValdaVex.Services.AvailableColumns and types its field and constructor parameter as ValdaVex_Properties.clsMarketScopeProperties. A rename cannot stop at one file. If this file moves to TickerChartLive while its callers and the properties assembly keep the old names, or the other way round, the references stop resolving. So I change the namespace declaration, the using directive and both qualified references to clsMarketScopeProperties together. I do the same across the sibling controls, such as MarketScopeActionsColorControl, whose inline TextTranslation calls are fully qualified.

Behaviour should not change. The constructor body, the call to bw.ajz.adtl and the ordering note about assigning properties before InitDesigner all stay as they are. Leftover ValdaVex references are the risk. These could sit in designer files, resource names or reflection strings, and the only check is a search of the whole project. The real test is that the solution compiles and that the market-scope property dialogs still open and keep their colours.